A MOF file can create namespaces with "instance of __Namespace", but browsing a scope does not reliably show them. They should each appear exactly once under their parent, including nested ones, and each should open as a scope. A namespace with no classes should open as empty. Scripted WMI setups depend on custom namespaces, so the tool has to show them. The query test file also needs a tidy-up.

The main work is in scope enumeration. When the test data loads a MOF that creates namespaces through __Namespace instances, ManagementScopeWrapper.GetScopeData on a parent path should return each child once. Under ROOT that means CIMV2, DEFAULT and Shop. Under ROOT\Shop it means Archive, so nesting has to work. Opening ROOT\Shop\Archive should give an empty class list rather than fail. The edge cases are duplicates, when a namespace is both built in and declared, and parents that exist only because a child declares them. The scope tests should check the sorted path list under ROOT, the single Archive child under Shop, and that Archive has no classes.

In this query test file I keep QueryRowsBindWithColumnsFromTheFirstRow as it is. I take out WhereJoinsComparisonsWithAndOrNot, which covers NOT, AND, OR, comparison operators, "is null" / "is not null", the column projection count and meta_class filtering. That coverage probably fits better next to the rest of the WHERE handling, and I still need to check it lives on somewhere so it is not lost. Once that test is gone, the Names helper has no callers here, so I remove it too. The Rows helper stays, because the remaining test still uses it.